This level's game-mode checks compare against Game1.VersionType.Normal, one of several differently named mode constants used across the level and boss code. The project needs one shared game-type value so these checks compile and keep the Normal-mode overlay and special enemies working.

This room has two checks of game.GameType against Game1.VersionType.Normal. The first sets game.Overlay to OVERLAY only in Normal mode, so other modes keep whatever overlay the previous room set. The second adds the special enemies, starting with the Z_EnemyHelper, only in Normal mode. Other rooms spell the same comparison differently: Game1.GameStyle.STORY, Game1.MODE_NORMAL, Game1.GAME and Game1.GameDifficulty.Normal. Because of these scattered names, there is no single type that GameType can probably be checked against.

I am pointing both checks at a shared GameType.Normal. I am not adding yet another nested member on Game1. The comparison keeps its meaning here, so the overlay and enemy gating should behave as before. The other level and boss files need the same rename, and some are also losing stale usings. A test should load this room in Normal mode and confirm the overlay is set and the helper enemies are added. It should then load the room in a non-Normal mode and confirm the overlay is left unchanged and no special enemies appear.